The string literals that drive feed recognition are scattered and repeated through the code: element and attribute names in the RSS/Atom reader, the OPML reader and the HTML link finder; database file names; the error log path; the default podcast folder; category names; status-bar messages; the OPML dialog filter. Several are duplicated. The outermost-element names, for example, appear twice in the feed reader, and the file filter appears in both import and export. A change to one copy can silently miss another. I want these values defined once and referred to by name, with no change in behaviour.

Today the feed reader dispatches on element names by switching on String.IsInterned(reader.LocalName) against inline literals. The outermost set ("rss", "RDF", "Channel", "feed") is written out twice: once in the loop that decides whether to serialise at all, and once in the main dispatch. The main switch also routes "item"/"entry", "items", "title", "link", the four description names, the four date names and "enclosure" to their handlers. ProcessDescriptionElement compares the "type" attribute against "application/xhtml+xml" to choose between ReadInnerXml and ReadElementString. The enclosure path reads the "url" attribute when PodCatch is on. None of this is wrong, but the names have no meaning attached and no single home. The same pattern repeats in the OPML and HTML link parsers and around the database files.

I'll move every one of these values into named members on one shared class and have each site refer to them. The names should carry intent, so that the reader's switch says which format each case belongs to: RSS 1.0 versus 1.1 outermost element, Atom content, Dublin Core date. There is a constraint. C# case labels must be compile-time constants, so the members have to be const strings, not static readonly fields or resource lookups. Resource files would suit the user-facing texts (status formats, category names, the filter) better, but keeping them alongside the rest is a smaller step, and localisation can come later. Const literals are interned, so String.IsInterned keeps returning the same references it does now. Names that were never interned still yield null and fall to default.

Care points: the values must stay byte-identical and case-sensitive. "Channel" (RSS 1.1 outermost) and "channel" (RSS channel) are distinct, and a slip would misroute silently. Some constants get names narrower than their use. "title" is named as a channel title but also reaches item titles through ProcessTitleElement, and "link" is named for items but handles the channel link too. That is acceptable but worth a comment. The duplicated outermost list now shares its values, but the two lists of case labels still have to be kept in sync by hand. The other files move in step: the database open/vacuum/rename paths, the error logger, settings defaults, the updater's status text, the OPML reader and filter, and the HTML link regexes. I still need to check that nothing else references these literals directly.

Tests should pin the behaviour unchanged. Feed one sample each of RSS 2.0, RSS 1.0 RDF, RSS 1.1 and Atom through the serialiser and compare titles, links, descriptions, dates and items. Check that an XHTML-typed content element keeps its markup while other types come through as text. Check that an enclosure with a url is collected only when PodCatch is set. Check that OPML import still keeps only outlines typed "rss".